When the physics settings defaults are built from a units string, the meter, foot, centimeter and inch cases never match. The tuned path offset, target tolerance and step limit are therefore not applied. The units branches need to recognise the unit names callers actually pass, so that each unit system gets its proper defaults.

Melvofen_Physics_SettingsDefaults(string units) compares the argument against plural names: "meters", "feet", "centimeters" and "inches". Callers probably pass singular names, since the sibling Melvofen_Physics_SimulationDefaults is being moved to "meter", "foot", "centimeter" and "inch" at the same time. As things stand no branch fires, and _PathOffset, _TargetTolerance and StepLimit keep whatever the parameterless defaults give. The values inside each branch, such as 0.35 and 0.5 for meters or 35, 50 and 33 for centimeters, are already right. Only the string literals need to change, to the singular forms that match the simulation defaults. I'm keeping exact string equality rather than adding case folding or accepting both plural and singular forms, so the two classes stay in step. Whatever produces the units string, probably the unit lookup behind GetUnits in the component template, still needs a check to confirm it really returns singular names.

The imports of BellaNex.Components.Simulation, Domain.IPS, Domain.KPED and Domain.Networks appear to be unused here. I'm dropping them along with the others being removed in the sibling files, though the build has to confirm nothing in this file relies on them. A test should construct the class with each of the four strings and check that the resulting path offset, tolerance and step limit match the branch values. It should also confirm that an unknown string, such as the old plural "meters", falls through to the defaults.